In the SharePoint records management wizard page, the records list only shows rows for records that have a name or come from a process field. The underlying collection can also hold entries with no row, such as the blank default entry. Editing or removing a row can therefore act on the wrong record, because the row position does not match the collection position. After editing, the collection can also be wiped when the counts differ. Selecting a row should always edit or remove the record it shows, and existing records should never be cleared.

The remove handler calls collectionToUse.RemoveAt with lstRecords.SelectedIndex. The edit path indexes collectionToUse[selectedRecord] with the list's selected index. Both assume one row per collection entry. That assumption breaks when the collection holds records whose Record is neither PartOfProcess nor has any Name.Parts, probably the blank default one. Any such entry before a visible record shifts every later row by one. After the modal closes, the code clears the whole collection whenever lstRecords.Items.Count differs from collectionToUse.Count. With a hidden entry present, that condition is true even when real records exist, so they get dropped.

I'll add a small helper that walks the collection and counts only entries that would produce a row. It returns the collection index of the nth visible record, or -1 if there isn't one. I'd rather translate the index than remove blank entries up front or change PopulateRecordTable to list them. Removing them would change stored data behind the user's back. Listing them would show empty rows. Remove then calls RemoveAt on the translated index. Edit translates selectedRecord before cloning, so the later write-back also lands on the right slot. The clear condition becomes "the list has no items at all", which still discards leftover blank entries when nothing visible exists.

The visibility test in the helper must match PopulateRecordTable's filter exactly, so I need to check that. A -1 from the helper would break RemoveAt and the indexer, but a valid selection always maps to a visible record. Tests should use a collection with a blank entry first and named records after it. They should check that removing or editing row 0 affects the named record, and that editing keeps all named records intact.